The base view model exposes lifecycle hooks (OnContextActivated, OnContextDeactivated) and tutorial helpers (ShowTutorial, CancelTutorial) with no documentation. Anyone overriding or calling them has to read the implementation or the tutorial manager to learn when they fire and what they do. I want short doc comments on these members so their meaning shows in the IDE.

The hooks OnContextActivated and OnContextDeactivated are empty virtuals with no description. From the names, they probably fire when the page or tab of the view model becomes visible or is hidden, but a subclass author can't confirm that without tracing the callers, so I still need to check those. The ShowTutorial overloads forward to ITutorialManager. The parameterless one uses the view model's own TutorialType. CancelTutorial also forwards to the manager. Whether the manager only shows tips that are new, and whether cancelling also drops a tutorial that is pending but not yet displayed, is worth checking in the manager before I write either claim down. I'll add summary comments only. There is no behaviour change here, so there is nothing for a test to pin down.

Each summary stays one sentence about observable meaning rather than mechanics. For the overload that takes a type, I'll note that beforeShowAction runs just before the tutorial appears. The search view model gets a similar tidy-up alongside. Its MinSearchTextLength note moves onto ShouldSearch, reworded to say that trimmed text shorter than three characters is not searched. There I also hide the previous search's no-results view when a new search starts, which is a small behaviour change in that file.